The baseline correction transform no longer builds against the regenerated transform settings classes. The settings type and its method enum now carry longer generated names, and the "average of N lowest" method has a corrected member name. The calculation log levels are also being cut down to just a detailed and a summary level, and this transform still writes to the old Info and Debug levels. Please move the transform onto the new settings types and log levels. Baseline correction must keep working for all three methods, and its per-position and per-point diagnostics must stay in the calculation log.

Right now the transform derives from XYPositionTransformBase2 with TransformSettingsXYBaselineCorrection as its settings type. It switches on TransformSettingsXYBaselineCorrectionMethod in three places. ApplyReduction uses it to pick between the subtraction path and the proportional path. CalculateBackgroundValue uses it to choose how the background is computed. ValidateSettingsCore uses it to check that the fields each method needs are specified. Its log calls use a mix of CalculationLogLevel.Info and CalculationLogLevel.Debug. Flagging, missing-setting and too-large-N messages go to Info. Background values, per-point results and the "no points between X1 and X2" case go to Debug.

There are two reasons for the change. First, the generated settings classes are now named after their full nesting path, such as MatrixTransformAnalysisTransformsTransformSettingsXYBaselineCorrection and the matching ...Method enum. The misspelled SubstractAverageOfNLowest member is now AverageOfNLowest. Second, the log level enum is collapsing to Detailed and Summary. Other transforms are being moved the same way: Info, Information and Detail go to Detailed, and Warning goes to Summary. Once both of those land, this file stops compiling, so the work is mostly mechanical renaming. It still has to be consistent, though.

For the log levels I am mapping every call in this file to Detailed. One alternative is to send the Info-level messages to Summary and the Debug ones to Detailed, keeping a two-tier split. In the sibling transforms, however, only the old Warning calls become Summary, and this file has no Warning calls. So I follow that rule rather than invent a separate mapping here. One side effect is that "Output matrix position point is flagged" and the messages about missing N, N1/N2 or XIndex1/XIndex2 will only appear in a detailed log. That is a behaviour change for anyone who reads the log at summary level.

For the settings, the base class generic argument and every enum reference must switch together. That covers all three case labels in ApplyReduction, both in CalculateBackgroundValue, and all three in ValidateSettingsCore. Renaming SubstractAverageOfNLowest to AverageOfNLowest is the one place that is not a pure prefix change. The compiler will catch any label I miss, because the old member no longer exists. The helper CalculateSubstractAverageOfNLowestMethod keeps its old spelling for now. It is private, so leaving it is harmless. Serialized settings probably store the enum by name, so I should check how existing saved transforms that say SubstractAverageOfNLowest will deserialize against the regenerated type. That may need a compatibility alias in the schema.

The edge cases stay as they are in logic. The helpers still reject N, N1 or N2 when it is larger than the count of unflagged points. They still reject equal low and high averages, which would make largestGreyValue zero. They still return false when no points fall between X1 and X2, and flag the output position when the background cannot be computed. CalculateBackgroundValue still gives NaN for methods other than the two subtraction ones. Only the level each message is written at changes.

Tests should check that each of the three methods still dispatches to the right calculation under the new enum. In particular, AverageOfNLowest should subtract the mean of the N lowest values and allow negative results. ValidateSettingsCore should fail for each method when its required fields are unspecified. A position that cannot be computed should come out flagged, with its messages logged at the Detailed level. A round-trip test on stored settings that use the old method name would settle the compatibility question.